The backup list's context menu has two entries for generating a recovery file, one for CMF and one for FC, but clicking either does nothing. Users who keep backups of their save data should be able to pick a backup and export its copy of the dump region as a file their cheat plugin can load back. The CMF file should be named the way the CMF export names it. The FC file should carry the header the FC export uses. That gives users a way to restore a save from any backup they have.

Right now both click handlers, 生成恢复文件ToolStripMenuItem_Click and 生成恢复文件FCToolStripMenuItem_Click, are empty. The same context menu already knows how to read a backup. It takes the file name from column 1 of the selected row, opens the archive under the backup folder with loadkfpfile, and pulls out a named entry. So the data is already reachable. What is missing is writing it out in the two formats.

The two formats differ only in the default file name and a leading header. CMF uses "0x13491FC_0x13B0FCF.mem" with no header. FC uses "ULJM-05800.pat" and is prefixed with the four bytes fc 91 b4 09. So I'm writing one helper that takes the file name and the header bytes, and both handlers call it, instead of two copies of the same body.

The helper returns quietly when no row is selected or when loadkfpfile returns null for the "备份文件.bak" entry. It presets saveFileDialog1.FileName, does nothing if the user cancels, then writes the header followed by the payload with FileMode.Create, so an existing file is overwritten. I should check that saveFileDialog1 actually exists on the form, and whether its filter fits both extensions.

A test should confirm three things. The CMF output is byte-identical to the backup entry. The FC output is exactly those four bytes followed by the same payload. A cancelled dialog writes nothing.